The citation picker form has two tabs, a search grid and an assignment-citations grid, but it does not behave as if the user can work in the second one. The Insert button always takes the citation selected in the search grid, even when the assignment tab is the one in front. So a user who picks a reference on the assignment tab either inserts the wrong citation or gets the "Expected 1 Refeference only" error. Switching tabs also fails to refresh the preview and button state for the grid now showing. Insert and the preview should both follow whichever tab is active.

Right now `btnInsert_Click` reads `this.gridCitations.SelectedCitations` with no regard to which tab is showing, and a comment says so plainly. The later calls to `CitationPicked` read `this.gridCitations.SelectedCitations[0]` again rather than the local array. The tab handler `tabs_TabIndexChanged` already means to refresh the preview from the grid on the new tab, because the two grids keep separate selections. But it is wired to `TabIndexChanged`, which is the ordinary control event for a change to the control's own tab-order `TabIndex`. It is not the event for a change of selected page. It probably never fires when the user clicks a tab, so the refresh logic never runs.

The fix starts with hooking the handler to `SelectedIndexChanged`. That has to happen in two places: where it is wired in InitializeComponent, and where it is unhooked in Dispose, so the two stay symmetric. I keep the handler's name to avoid touching anything else. Inside the handler I use `this.tabs.SelectedTab` rather than indexing `TabPages[SelectedIndex]`, which is simpler and avoids an index lookup.

In `btnInsert_Click` I choose the grid by comparing `SelectedTab` with `tabAssignmentCitations`, falling back to `gridCitations`. After that, `citations[0]` is used everywhere. That way the page-range branch and the plain branch both insert the same row that passed the length check. I am comparing against the tab page rather than tracking state myself because the control already knows which page is selected, and a separate flag could drift.

There is one edge case in the handler. If the newly shown grid has nothing selected, calling `ShowCitations` with an empty array is probably not what deselection does. The form already has `gridCitations_CitationsDeselected` for clearing the preview and buttons, and `gridAssignmentCitations` is wired to a deselect handler too. So for an empty selection I route to that handler instead. I still need to check that `gridCitations_CitationsDeselected` does not depend on its sender being the search grid. A test should cover several things. It should select different rows in each grid, switch to the assignment tab and press Insert, then confirm that `CitationPicked` receives the assignment row. It should confirm that the search tab still inserts its own row. It should check that switching to a tab whose grid has no selection clears the preview. Finally, it should verify that the page-range path passes the active grid's row along with the start and end pages.